The bounds-overlap check in InteractableFreeObject is hard to read. The collider's bounds center is stored in a variable called minX, and the region labels "rishtsaCheking" and "leftsaCheking" are misspelled. This invites mistakes whenever someone touches the edge-probing logic. The names should say what they hold, without changing how overlaps are detected.

For each entry in BoundsColliders, the loop takes the object's Collider2D bounds. It stores collider.bounds.center in a local named minX and adds or subtracts the extents along x and y. That gives four probe points at the right, left, top and bottom edge midpoints, each passed to checkIntersection. The name minX is wrong: the value is the center as a full Vector3, not a minimum x. A reader could reasonably "fix" the arithmetic to match the name and break the probes. Renaming the local to center, and correcting the region names to rightCheking and leftCheking, fixes that. The existing "Cheking" spelling stays as is, to match the other regions.

This is purely a rename. The probe offsets, their order and the early return true stay exactly the same, so behavior should not change. Every use of the old local inside the loop has to be renamed or it will not compile. A quick test would confirm that an object overlapping a bounds collider at each edge midpoint is still reported as intersecting. The same cleanup applies to misnamed fields in MoveObjectByX and BackObjectInvis.